The shared view-model accessors on ViewModelBase (HomeViewModel, DetailsViewModel, UpdateViewModel, SettingsViewModel, OptionsMenuViewModel) do not hand back their concrete view-model types. Every caller has to cast first, either with a hard cast or with an `as` cast, before it can call something like SetHomePage, UpdateDeviceList or IsSilentUpdate. This clutters the device-connection, agent-event, tray-menu and silent-update code. It also pushes type mistakes to run time. These accessors should return their real types so callers use them directly, and a wrong assignment should fail at compile time. Runtime behaviour should stay the same.

In the device handling code of this file, each time a device list changes I fetch the shared view models from ViewModelBase and cast them one by one. On the connect path I cast HomeViewModel, DetailsViewModel, UpdateViewModel and SettingsViewModel, then call SetHomePage, SetDetailsPage, UpdateDeviceList and UpdateSettingsPage with connectedDevices. The disconnect path does the same. The branch that checks whether the details page shows the device that just left casts DetailsViewModel twice inside one condition just to read DeviceDetails.ProductName. The update-failure and cancel handling casts UpdateViewModel again before SetUpdatesPage, EnableOkButtonForProgressBar or RemoveDectHeadSetFromDeviceList.

The casts exist because the accessors are declared with a wider type than the objects they hold. Nothing in these call sites needs that width. Each caller already knows the one type it expects. The casting is repeated across the agent event handler, the tray menu handlers and the silent update code as well. The silent update code uses `as` casts, which would turn a wrong type into a NullReferenceException in the same expression rather than an InvalidCastException. So my plan is to declare each accessor on ViewModelBase with its concrete type, then remove the casts at every use. One alternative is to leave the accessors alone and add typed helper getters beside them. That would just be a second way to reach the same object, so I would rather fix the declarations themselves.

Behaviour in this file does not change. Each call still goes to the same instance with the same arguments, and connectedDevices is passed as before, including the null it holds on the early connect path. The ChangeBusyLightVisibility calls and the check that closes popups only when UpdatesViewModel.agentForceUpdate is null stay as they are. The static members I read, such as UpdatesViewModel.IsProgressBarEventRecieved, still go through the class name. The ProductName comparison keeps its null check first and its equality second.

One subtlety matters in the classes that derive from ViewModelBase. There, a property named SettingsViewModel now has the type SettingsViewModel. C# lets the same name reach both instance members and static members in that case. This is probably why the agent event code fully qualifies HeadSetupProUI.ViewModel.SettingsViewModel.IsVPLangChangeCallbackOccured today. Those qualified references should keep compiling unchanged. OptionsMenuViewModel follows the same pattern. UpdateViewModel and UpdatesViewModel have different names, so the static reads stay clear.

Beyond this file, every other cast on these accessors goes too. That covers the agent event switch (voice prompt callbacks, recovery popups, StartProgressBar), the tray menu handlers (language items, busy light, log file, mail, user guide, exit, IsCloudUpgradeChecked) and the silent update start (IsSilentUpdate, warning message, AddModiSilentUpdateDevices). I still need to check where these accessors are assigned. If anything stores a different object in one of them, it now fails to compile, and that is the point. I also need to check any use that relied on the base type for something other than a cast, and any remaining `as` casts with null checks. Those would now be redundant casts, or need the null check rethought. MainWindow is cast as well, but that is a different accessor and outside this task.

Most of the guarantee comes from the compiler: the build has to succeed with no casts left on these accessors. Beyond that, a test should confirm that after start-up each accessor returns the same instance that the matching view model registered. A test should also confirm that a disconnect refreshes the details page only when DeviceDetails.ProductName matches the departing device's name.